The keyboard handling code in the core view model names its loop variables `i` and `j`. It reads like index counters, but they are actually `KeyState` objects. That makes the key-state carry-over and the polling loop harder to follow and easier to misread during maintenance. The variables should have descriptive names, and the behaviour should stay exactly as it is.

Two loops in this class use single-letter names for `KeyState` instances. In the setter that assigns `_keysTemp`, each new entry looks up the entry in `_keys` with the same `Key` and copies its `IsPressed` flag, so a held key is not treated as freshly pressed after the list is swapped. Here `i` is the incoming key and `j` is its match from the current list. In the polling callback, `i` walks `_keys`. For each key down and not yet marked pressed, it sets `IsPressed`, raises `KeyboardDownEvent`, and executes `Command` with `CommandParameter`. It clears `IsPressed` once the key is up. Because `i` and `j` suggest integer indices, readers have to stop and work out what they refer to. In the setter, nothing in the names shows which object is old and which is new.

I'll rename them to `key` for the element being iterated and `previous` for the matching entry from the existing `_keys`. That states the direction of the copy. The rename is purely local, so conditions, the `Where(...).FirstOrDefault()` lookup, event arguments and command invocation stay untouched, and nothing outside these loops needs to change. I'm not restructuring the lookup (for example into a dictionary), because that would mix a behavioural change into a readability fix. Existing behaviour is what any test should keep pinning: pressed state survives list replacement, and the down event and command fire once per press, not once per poll.